Several places in the main window code-behind carry casts that do nothing: converting the window to `Window` before assigning it as a dialog's owner, casting the vendor logo with `as ImageSource`, and casting the system-menu command to `IntPtr` before posting it. They add noise and trigger redundant-cast warnings. The code should read cleanly, with the same behaviour for OEM branding, the update dialogs and the custom title-bar menu.

Today the OEM branch sets `imgLogo.Source` from `GetVendorImage("CompanyLogo-Utility") as ImageSource`. The first-run and auto-update handlers set `Dialog.Owner = this as Window`. The system-menu handler calls `PostMessage(this.Handle, WM_SYSCOMMAND, (IntPtr)command, systemMenuHandle)`. None of these casts changes anything. This class is a Window, so `this as Window` is an implicit reference conversion that always succeeds. The `as ImageSource` is a no-op only if `GetVendorImage` already returns `ImageSource` or a subtype. The `(IntPtr)` cast is a no-op only if `command` is already an `IntPtr`. I still need to confirm both declared types. If `GetVendorImage` returned `object`, or `command` were an int that `PostMessage` doesn't accept, dropping the cast would break the build rather than clean it. So I'll check those signatures before touching anything, and I won't try to convert by another route.

I'm removing the casts rather than suppressing the warnings or adding explicit typed locals. Removal is the smallest edit and keeps each call site as it reads today. The same tidy-up goes through the tab-handling file next door: extra parentheses around `(MasterView.Children[0] as StatisticsMasterView)` come out, and an unused `TextBlock` in `CreateSelectionMenu` goes. Nothing should behave differently. The check is mainly that the project compiles without the warnings. A quick manual pass should confirm that the OEM logo and product name still appear, that both message dialogs still open owned by the main window, and that choosing move, size, minimise or close from the custom system menu still works.